The dimensioning code that builds a linear dimension between two picked points no longer compiles against the current point and frame API. It reads each point's position, normal and tangent in a form that the API no longer offers. Other parts of the project, such as the intersection filtering and the polyline checker, are being moved to the same API at the same time. This code needs to build again. Dimensions must keep their present geometry: the same midpoint, offset, arrow extension, span and per-point planes.

Right now the constructor and the build routine read `_firstPoint.Point`, `_secondPoint.Point`, and `.Normal` and `.Tangent` as properties. The constructor takes the two apply directions as point differences and passes each one, with the plane normal, to `UpdateFrame`. The build routine does several things. It places the frame origin at the midpoint between the two points, shifted along the plane normal when `GetOffset()` is non-zero. It aligns `DirectionX` with the vector from first to second point. It extends the arrow endpoints outward by `GetArrowSize()`. It builds one `Plane` per point from the point's position, normal and tangent. In the branch that skips the arrow decorations, it also reads both positions into locals to get a direction.

All these accesses go through the point objects. Those members now appear to be exposed as methods, not properties. The sibling changes follow the same pattern. `IsClosed` goes from an assignable property to a call that takes a bool, and `IsLocked` does the same. Hit values in the intersection code also get their position through `Point()`. So this file fails to compile purely because of access syntax, and the fix is to call `Point()`, `Normal()` and `Tangent()` wherever the properties were read.

I could bring back property wrappers on the point type so this file stays untouched. That would work against the direction the rest of the project is taking, and it would leave two ways to read the same value. Following the method form keeps every caller consistent. I also considered caching `Point()` into locals at the top of the build routine, since the same position is read several times for the midpoint, `DirectionX` and the arrow endpoints. I'll keep the reads inline for now so the change stays mechanical and easy to check against the old arithmetic. If `Point()` turns out to do real work, hoisting it is a separate cleanup.

The main edge case is whether the methods return exactly what the properties did. Most of all, `Point()` must still return the current position after `UpdateFrame` has run in the constructor, and `Normal()` and `Tangent()` must reflect the updated frame when the per-point planes are built. That needs a look in the point type itself. The order of operations in this file doesn't change. The offset is still applied before `UpdateSpanAndFrame`, and the angles from each point's plane are still computed only when lines are extended, second point after first.

Beyond this file, every other reader of these members has to switch as well. That includes the intersection code that compares hit positions within 1e-05 and the polyline checker's `IsClosed` and `IsLocked` uses. A search of the project for remaining property-style accesses on these point types is worthwhile, so nothing is left half-migrated.

A test should pin the geometry down, not just the fact that it compiles. With two points 10 apart and an arrow size of 2, the arrow start and end should span 14. The start should sit 2 before the first point along `DirectionX`, and the end 2 past the second. The frame origin should be the midpoint, moved along the plane normal by the offset when one is set. `DirectionX` should be the normalized first-to-second vector. Each per-point plane should use that point's position, normal and tangent.